Tasks currently read their custom output directory from the configuration key TASK_CUSTOM_PATH_600. That key is a one-off with a version-like suffix. The custom output path should be read from the standard task output path setting so that every export task honors the same configured location consistently.

In the base task class, HandleMoveFilesToCustomPath and the helper that splits the custom path on PATH_CODE_SEPERATOR_CHARACTER both look up TASK_CUSTOM_PATH_600 in the task configuration. The export tasks (CSV, Comtrade, Excel, PQZ, template-based) use the same key to decide whether to move outputs to the default folder. Because it is a separate entry, a path configured through the standard output-path setting is probably ignored. I'll switch every lookup to StandardConfigurationEnum.STD_TASK_OUTPUT_PATH instead of keeping both keys with a fallback. All readers should agree on one source, so a task cannot move files by default while the base class moves them to a custom path.

The parsing logic stays the same. Only the key changes. Any stored configurations or UI that still write TASK_CUSTOM_PATH_600 probably need a look or a migration. I also need to check other places that reference the old constant. A test should confirm two cases. When STD_TASK_OUTPUT_PATH is set, outputs land in the custom path and are not moved to the default folder. When it is absent, they move to the default folder.